The mod's Harmony patches never take effect: the mod sets up its settings on load, but nothing ever applies the patches. On a fresh install, Loong joining and ghoul self-kill start switched off, even though they are meant to default to on. Players also have no single switch to turn emoticons on or off. The wanted outcome is that the patches are active at startup, defaults match the intent, and emoticons can be toggled.

Today the NYMod constructor only calls GetSettings<NYSetting>() and does nothing else, so no Harmony patch in the assembly ever runs. The fix is to create a Harmony instance keyed on content.PackageId and call PatchAll right there. That is the first code that runs for the mod, and using the package id keeps the Harmony id unique. The defaults have a separate cause. ExposeData passes true as the default for NYAllowLoongJoin and NYAllowGhoulLoongKillSelf, but that default probably only applies when a settings file is actually read. With no saved file, the fields keep their default values, which are false. Setting the field initializers to true makes a fresh install match the comment in ExposeData.

For emoticons, I add an NYUseEmoticons field that defaults to true, plus static accessors on NYMod for it and for the existing NYOnlyPlayerUseEmoticons, which has no accessor yet. I extend the comment to note that neither of these is passed to Scribe. I am not changing that persistence here, and it still needs a look. The settings window and the code that consumes emoticons probably need to read these accessors, so I have to check those places. A test run through the host program should pin down three things: a nonzero count of patched methods, no logged errors during startup, and the settings rows showing joining and ghoul self-kill checked by default.